Player statistics are never sent to the stats server during normal play. Only a test posts them by hand, so friends never see real numbers. Statistics should be uploaded whenever the game saves them, and the J20 test should exercise that real path.

Today nothing in the game calls HerokuStatistics.singleton.SendStats, probably outside tests. The J20 test builds its own dictionary with "HR" from GameStatistics.HumansRescued and a literal 340 for "SC", then sends it. That proves the server round trip but not that the game uploads anything. GameStatistics.Save already writes the secure prefs and calls SaveLocalStats, so it is the natural point to upload. I'll have it also send SC, HR, UD and GT, with total game time cast to int, from the same fields it just persisted. The alternative is to hook every increment, but that would flood the server.

The test then sets StarsTotalCollected to 340, rescues two humans and calls GameStatistics.Save instead of sending by hand. I set SaveGame.IsIntroPlayed because saving may depend on it; that still needs a look. The test should check that the server's get_stats for the signed-in player returns those values and that HerokuStatistics reads them back as a friend's statistics.